The SplittedOrderSingleContract constructor takes its SplittedOrderBisonContract argument under the name x. That tells a reader nothing about what is being mapped. Please give the parameter a descriptive name so the mapping reads clearly. Behaviour must stay exactly as it is.

Right now the constructor of SplittedOrderSingleContract takes a SplittedOrderBisonContract called x. It builds List with a single SplittedOrderContract. NEW_ANR and NEW_LINE map to NewOrderId and NewOrderLine, and OLD_ANR and OLD_LINE map to OldOrderId and OldOrderLine. The name x probably comes from a lambda body that was lifted into a constructor. In that object initializer it makes the source side of each assignment hard to tell apart at a glance. I'll rename it to bisonContract to match its type, and I'll leave the four assignments and their order as they are.

This is a pure rename, so no behaviour changes. Callers in C# pass the argument by position, but any caller using a named argument like x: would break, so that still needs a look. Other contract classes in this namespace probably use the same one-letter style and may get the same treatment. An existing mapping test, if there is one, should still pass and pin all four fields.